On the Tax Proration page, a month typed into the start date picker is lost if the user tabs straight out of it. For example, with a 1/1 start and a 12/15 closing, moving to the month part, typing 7 and leaving should make the start 7/1. The seller's days should then read 168, and both should still hold after leaving the next box. Today the typed part is dropped, so the proration is worked from the wrong date.

The Tax Proration page writes an entry's bindings in Entry_Validated, which handles Validated on both date pickers, the tax period combo, the amount boxes and the include check. It then re-reads the derived boxes (the start picker, uceTaxDays, uceSellerRespoDays and the others) so they show the business object's values. Under Mono the picker takes a typed date part only once it has lost focus, which comes after Validated. So when Validated fires, the binding writes the old value, and the typed month is then overwritten when the derived bindings read back.

The smallest fix is to have Entry_Validated also handle LostFocus on dtpStDt_ and dtpCloseDt_. The picker then writes its binding a second time, after it has taken the typed part, and the derived boxes are refreshed again. Writing twice does no harm because the handler only writes and then re-reads. I'll update the summary comment to say why pickers need this. I'm not going after CheckedChanged or Mono's picker internals; LostFocus is the point where the value is correct.

For the test, I'll set the start to 1/1 and the closing to 12/15. Then I'll press Right on the start picker to reach the month, type 7, leave through the closing picker and then through uceDueTaxAmt, and assert 7/1/2026 and 168 days. Leaving the next box checks that a later re-read doesn't undo the value. The test needs to post raw key messages. The ledger tests already do this with a private lambda, so I'll move that into a shared TypedEntryTests.Send and have the ledger test use it too.